Searching projects by a value that contains "%", "_" or "[" gives wrong matches on MariaDB. The current escaping uses SQL Server's bracket syntax, which MariaDB does not understand, so those characters are not matched literally. Contains-style searches should treat the user's text as literal on MariaDB.

LikeContains wraps the value in "%" and escapes wildcards with bracket classes: "[" becomes "[[]", "%" becomes "[%]", "_" becomes "[_]". That is SQL Server syntax. MariaDB has no "[..]" classes in LIKE, so "[%]" means a literal "[", then any run of characters, then "]". A search for "A_1%" would then match text containing "A[", any one character, "]1[" and so on, instead of "A_1%". MariaDB's default LIKE escape character is the backslash, so I escape with that. The backslash itself must be doubled first. Otherwise the "\" put in front of "%" and "_" would be escaped again. The "[" no longer needs any handling.

I should check that the SQL built around this string doesn't set a different ESCAPE clause. I also need to check the connection's sql_mode, because NO_BACKSLASH_ESCAPES would change how the literal or parameter reaches LIKE. Tests should search values with "%", "_" and "\" and confirm they match only rows holding those literal characters.